The UI test driver that replays scripted steps against open forms is fragile. It assumes the first open form is the main window, and it assumes every named control exists. When a step runs before the window is ready, the test throws or acts on the wrong form. Steps should wait until their target is present. Reading a control's text should also be done from the UI thread.

When no modal dialog is visible, the loop now takes forms[0] as the main form. It calls main.Controls.Find with a fixed substring offset and indexes [0] directly. That goes wrong in several ways. forms[0] may not be the non-modal main window. Find can return an empty array while the form is still building its controls, and then [0] throws instead of letting the loop retry. The "text:" branch also reads Text from the test thread rather than the control's thread. I plan to pick the main form as the first non-modal form. I'll do one Find per step, using the name after the colon, and skip it when there is no main form or the step has no colon.

Each branch then dequeues only when its target exists: an enabled control for click, any found control for text, a non-null main for close. Otherwise the step stays queued for the next pass. The text read goes through Invoke so it runs on the owning thread. A test should pin down three things. A click step issued before its button exists must wait and then fire. A text step must print the value. A close step must not fail when only a modal form is open.